The dictionary database opens its SQLite file with a connection string that carries a placeholder password value instead of a real one. Dictionary files should be plain, unencrypted SQLite databases, opened the same way as the project's other SQLite files, so any SQLite tool and the other providers can read them.

Right now the constructor builds the file path from katalog and nazwaPliku, marks createAll when the file does not exist, and opens a SQLiteConnection whose string includes Password=CHANGE_ME_DB_PASSWORD among the PRAGMA settings. With that key present, the provider probably applies the placeholder as an encryption key, so every new dictionary file is tied to a dummy secret that nothing else expects. I am dropping only the Password entry and keeping Version=3, count_changes, temp_store, encoding and the exclusive locking mode exactly as they are. I am not inventing a real password or moving it into configuration, because the goal is plain files.

The same Password entry has to go from every other SQLite connection string in the project: the protocol file, both UniwersalData sources, NormsData including the temporary-copy constant, and the fuses database. Files that were already written with the placeholder key probably won't open with the plain string, and that needs a look. The close-and-reopen step for brand-new files stays unchanged. A test should create a fresh dictionary file, close it, and reopen it with a connection string that has no password, checking that the tables and seed data are readable.